Several methods in the shared Windows bridge code put a result into a local variable and then return it on the very next line. PrintBytes, the CashDro JSON path, GoCashDroInternal and the generic HTTP JSON helper all do this. The code should return these values directly, so it is shorter and easier to read, and behaviour must not change.

Each of these methods computes a value, stores it in a temporary such as ret, jsonResult, res or ds, and returns it immediately. PrintBytes returns whatever Printer_ESC_POS.ESC_POS_Write gives back. The CashDro handler serializes its result with ObjectToJson. GoCashDroInternal awaits cashDroWindow.Init. The HTTP helper deserializes the response string with JsonConvert.DeserializeObject<T>. The temporaries carry no meaning, so returning each expression directly keeps the same values and the same order of evaluation. The work in GoCashDroInternal still runs after the window is shown and set Topmost.

The one spot that needs care is the HTTP helper. It currently applies the null-forgiving operator twice, and I'm dropping both. That operator only changes compile-time nullability analysis and has no runtime effect, so a null deserialization result still comes back as null. The only cost may be a nullable warning, depending on the project's settings. This is a tidy-up alongside similar cleanups elsewhere, so no new tests are needed. Existing print, CashDro and HTTP behaviour should be unchanged, and a build check that no new warnings appear is enough.